Sending a measurement session to OpenRadiation loops over every individual measure and makes one service call per measure. The same loop is copy-pasted into many view models, mobile and desktop. The service should accept the whole set of measures in one call, so every caller shares a single code path.

Right now SendMeasureToOpenRadiation in this view model calls OpenRadiationService.Instance.SendMeasureToOpenRadiation once for each item in ListOfMeasures except the last. It tracks a local allSent flag and marks _measureActual as sent and updates it only when every call returns true. The same loop, written with foreach or with an index for loop, appears in the summary and detail view models for Cosmic On Air and OpenRadiation, on both mobile and desktop. I want a service method, SendMeasuresToOpenRadiation, that takes the account credentials, the parent measure and an enumerable of measures and returns one bool. Each caller then becomes a single awaited condition.

The callers keep excluding the last element through ListOfMeasures.Take(ListOfMeasures.Count - 1). I keep that exclusion rather than moving it into the service, because the service shouldn't guess what the final list entry is. An empty list still has to be handled. The old loop gave true when there was nothing to send, so the new method probably must too, unless that behaviour is meant to change. Whether the service sends the measures in parallel, sends them one by one, or stops at the first failure still needs deciding. A test should pin down that IsSend is set only when every measure succeeds.